The option screen's sound and profile panels do not wire themselves up from the part list their prefabs carry, so they only work when every control reference is set by hand. The test for them has to dig into private fields and rely on whatever the option task happens to spawn. The panels should find their sliders, inputs, buttons and labels by the names listed in the panel's part list. A blank name should be refused without a server call, and the name input should show the current username again instead of the blank text. This matters because the panels are built from those prefabs, and a stale blank field misleads the player.

Today the options test starts an `OptionTask`, runs two frames, and then finds the panels with `FindObjectOfType<OptionSoundComponent>()` and `FindObjectOfType<OptionProfileComponent>()`. It sets every `UISlider` under the sound panel to 0.5. It pulls the profile inputs out by reflection through `Field<UIInput>(profile, "nameInput")` and `"commentInput"`. So the test depends on private field names and on the task having instantiated fully wired panels. It never checks what the name input shows after a blank submit.

I want the panels to look up their parts the way the prefab describes them: an `Art_GameObjectList` with one entry per named child. For the profile panel the names are `button0` and `button1` for the two inputs, `button2` for a button, and `text2` to `text4` for labels. For the sound panel there is a `BGM_objectList` list holding `slider`, `ico_off` and `ico_on`, and there is a `button0` close button next to it. This is how the prefabs are organised, so resolving by name in the component is the natural fix. The alternative is to keep serialized references and fill them in from the test. That would leave the prefab path broken and keep the test tied to private names. Probably the profile panel also needs to expose its looked-up list and its loaded profile data, which the test reads as `CurrentGameObjectList` and `profile`. I still need to check how the component spends its first frames before that data arrives.

In the test I build the panels myself instead of hunting for them. A small generic builder creates the root, adds the list, and adds one child per named part with the component the panel reads from it. It adds the panel component last, as the prefab holds it, so that lookups in `Awake` or `Start` find a complete list. The sound panel is nested, a list inside a list, so I build it by hand rather than bend the helper to fit. Each `UIInput` needs a `UILabel` assigned, or setting `value` will probably fail, so I add one to each input's object.

There are a few edge cases. The blank name `"   "` is whitespace, not empty, so the panel must trim before deciding. After refusing it, the input must show `G.UserInfo.username` again, and I now assert that. The profile panel may read stone counts into its labels, so the test sets `G.UserInfo.stone` to a zeroed `StoneInfo` so that nothing is read from null. This is a guess at what the panel touches, and it should be confirmed against the component. Since the profile comes from the server asynchronously, the test waits until `profile.profile` is non-null before it submits anything.

For sound, setting the music slider to 0.3 should change the BGM volume at once to `ConvertLinearValueToDecibel(eVOLUME.BGM, 0.3f)`. Sending `MessageID_SaveSoundSettings` to the option task should store that value under `"BGMVolume"`. Using a value other than 0.5 also shows that the panel I built is the one in effect, not one left over from the task.

The test should pin down four things. The slider drives the live BGM volume. The save message stores it. A whitespace name is put back to the current username without a server call. A comment is sent and ends up in `G.UserInfo.usercomment`. The existing check that the server still holds the old name should stay as it is.